After a channel is added or its title or item name is edited, the admin page redirects to an all-lowercase "admin_channel.aspx". That casing does not match the actual page name, "Admin_Channel.aspx". On a case-sensitive host the redirect can fail. Both redirects should land on the channel list reliably.

In this admin code-behind, a channel add ends with a JcMessageBox.ResponseScript call. A channel edit that changes the title or item name ends with a WriteScript call. Both scripts set window.location.href to 'admin_channel.aspx' and reload the left frame. On Windows/IIS the lowercase name resolves anyway. Where the server matches file names by case, it probably does not, so the user sees an error right after a successful save. The related files point the same way: "config/menu.config" becomes "Config/menu.config", and the hardcoded backslash split becomes Path.GetFileName. That suggests a push toward running outside Windows.

The fix is to match the real page casing, "Admin_Channel.aspx", in both scripts. The add path keeps its "?type=success" query. I am not touching the rest of the script text, such as the alert and the fraLeft reload. Other lowercase references to admin pages in this project still need a look. A test should confirm that both the add and the edit flows land on the channel list with the exact casing.